The stacking event editor does not build. Code in the editor works with the stacking event currently being edited, but the editor never declares a place to hold it. Its requests for list data, such as the per-type factor field lists and the full-selection data for a trait, also do not resolve cleanly to the editor's own request routine. Related types in the same area have similar build problems. I want the editor to compile again and behave as before: one field-list request per factor type, and full-selection lookups working, with no change in what the user sees.

The editor class already keeps per-item state next to each other: the group being edited and its changes flag, and the current event's changes flag, name and "being added" flag. The event object itself has no backing field, yet other parts of the editor probably read and assign it. So the right fix is a private `m_StackingEvent As StackingEvent` declared next to the other `m_StackingEvent_*` members. I don't want to rename the usages or rebuild the event from the group on demand. The field starts as Nothing, so any code that reads it before an event is selected or added still needs a look for a null check.

The three list requests call `GetListRequest(New PFSGetListRequest(...))` unqualified. One is in the loop that asks for `StackEventChildFields` per factor type, with the type ID carried in the StringTag. The other two fetch full-selection data for `m_FullSelectionTrait`. The bare name probably binds ambiguously, or to something other than the editor's own member, maybe a same-named member or an imported name. Writing `Me.GetListRequest` pins each call to the instance member without renaming anything, so the callbacks and query strings stay exactly as they are. I'd rather not rename the member, because that would reach into callers I haven't checked.

The neighbouring files need the same kind of repair. `StackingEventGroupList` needs its field for the events a drag is moving. `StackingEventFactorType`'s constructor can't assign to `Me`, so that line goes, since a fresh structure is already cleared. Its instance `ToCopy` also forwards to a shared `ToCopy` that needs to exist, built on a shared `ToXML`. The main test is a clean build. After that, a check that loading factor types still issues one child-fields request per type with the right ID in the StringTag. A full-selection lookup should still either chain the next request or open the selection dialog once none remain.